The event-raising helpers in the total station interface copy each event delegate into a local variable before invoking it. This is an older idiom and adds noise. Raising StreamingStateChanged and IdleAnglesChanged should use the shorter modern form, with the same thread-safety against concurrent unsubscribe.

Right now OnStreamingStateChanged and OnIdleAnglesChanged each assign the event field to a local named handler and then call handler?.Invoke(sender, e). The local copy was needed back when the null check and the call were separate statements. The null-conditional operator already evaluates its receiver only once. So StreamingStateChanged?.Invoke(sender, e) reads the delegate a single time, and a subscriber detaching on another thread cannot leave a null between the check and the call. I am collapsing both methods to that form and rewording the doc comment on OnStreamingStateChanged so it credits the null-conditional, not a local copy. I am not adding a lock or a custom add/remove, because the single read covers the race the comment describes.

Behaviour stays the same. Sender and args pass through unchanged, and OnIdleAnglesChanged stays protected virtual. The target code that raises TargetChanged gets the same tidy-up. A test should subscribe and check that each handler gets the exact sender and args, and that raising with no subscribers does not throw.